The calls that refresh the present count on the top bar are cluttered with redundant casts, such as writing an int literal as (int)0. They should read as plain calls with the literal arguments and behave exactly as before. The goal is readability, in line with the cleanup of similar casts elsewhere in the project.

In BackstageMenuBaseMain, two places update the top bar through MenuCommonDisp.RenewPresentNum, passing (int)0 and (int)1. The literals 0 and 1 are already int in C#, so the casts do nothing. They are leftover noise, and the same pattern shows up across the project: object-to-Object casts around null checks, Component casts on FindChild results, byte casts inside Color32 constructors, and an int cast on CardData.getTestData. I'm removing the casts rather than adding a named constant or a wrapper, since the intent is only to make the code read naturally.

The one thing to confirm is that overload resolution doesn't change. If RenewPresentNum had overloads for other numeric types, a bare literal could bind differently. It probably has a single int parameter, but I'll check. A test or quick run through the present-sending flow should still show the top bar updated with the same values as before.